After pressing the Delete Item button, the grid should remove the current row and then select the row that followed it. Today the selection lands on the wrong row after a delete, so the user's place in the list jumps. Deleting the last row should leave nothing selected, and pressing Delete with no current row should remove nothing. Both behaviours need tests.

The delete handler calls RemoveAt and then, if records remain, sets sfDataGrid1.SelectedItem to SelectionHelper.GetRecordAtRowIndex(sfDataGrid1, index). Its comment says that after removal this index refers to the record that followed. That holds for a record index, but GetRecordAtRowIndex takes a grid row index. Row indices are probably offset by a header row, which fits the existing add test: the second record sits at CurrentCell.RowIndex 2. So passing the record index as a row index looks one row too high, most likely at the record before the deleted one, or at the header when the first row is deleted. I plan to pass index + 1 and update the comment. I won't convert through a different helper, because the grid's row/record mapping already lives in SelectionHelper.

The tests should pin this down. With three records and the middle one selected, a delete leaves the first and third records, selects the third, and puts CurrentCell.RowIndex at 2. After adding two records, the new one is probably selected. Deleting it removes the last row, so the next-row lookup finds nothing, SelectedItem becomes null and RowIndex becomes -1. A further click with no current row removes nothing. Selecting the single remaining record and deleting it empties both View.Records and TableControl.Rows.